When a player taps a fish gift box on the main screen and the server refuses to open it (for example, it reports "礼盒不存在"), the box gets stuck. It cannot be opened again, even after the server has the gift once more. The box should stay on screen and be tappable again after a refusal, so a later tap still gives the level-1 fish and then removes the box. A regression test should cover this.

Tapping the gift box in MainUIGiftBox posts to the addGift endpoint with RequestGetGiftCall as the success callback and null as the error callback. So when the request counts as failed, nothing in the box reacts. Inside RequestGetGiftCall, only the success path is handled: the box hides itself and calls Destroy. The box was already marked open (_isOpen) and probably hidden when tapped, so after a refusal it likely never accepts another tap. I'll pass RequestGetGiftCall as the error callback too, so both outcomes go through one handler. I'd rather do that than write a separate error handler that duplicates the state handling. In the non-success branch, when _giftData.Type is 1, I'll reactivate the game object and clear _isOpen. I'm limiting the reset to fish boxes because other gift types may handle failure differently, and I don't want to change them blindly.

The test needs to build the refused state on purpose. It logs in, skips the tutorial, buys four fish and drags the one in slot 1 onto slot 0 until the gift box appears. It then reaches into the server player's Gifts list by reflection, which is why System.Collections is needed for IList. It sets the first gift to Type 1, Num 1 and restarts on the same profile. It clears the gifts, taps, and expects "礼盒不存在" while the box is still tappable. Then it restores the gift, taps again, and asserts that a yu1_a fish appears in slot 3 and that _prefGiftBox is gone from the screen.